When the WLAN connection test gets no answer from the reader, the form does not offer the "Try again?" prompt. The reader's read timeout is also left changed after the failure. Also, editing the SSID does not refresh the state that depends on the password. A timed-out test should be reported like any other failed test, and the reader should keep its original timeout.

In the test loop only a StxEtxException leads to the "An error occured during connection test. Try again?" question. When the reader stays silent, the read probably ends in a TimeoutException. That falls into the generic catch, which closes mBox and rethrows. By then the test has probably changed _reader.ReadTimeout. The `timeout` variable holds the value to restore, and the rethrow path never puts it back. I'll widen the first catch with an exception filter that takes StxEtxException or TimeoutException. That keeps one retry prompt instead of copying the handler. In the generic catch I'll restore _reader.ReadTimeout before rethrowing. I still need to check that the retry path restores the timeout when the user says No.

Separately, SsidTextBox_TextChanged only toggles PasswordTextBox.Enabled. Whatever PasswordTextBox_TextChanged computes, such as enabling the test button, goes stale when the SSID changes. So I'll call that handler from the SSID handler. A test should run against a silent peer with ReadTimeout 1000. It should answer No to the prompt and then assert two things: the message text, and that ReadTimeout is still 1000.